The deal-polling loop and a couple of nearby methods are hard to read. The deal being processed is held in a variable named as if it were a price. The entry and action codes sit in cryptic short names. The close check compares against a bare literal 1 rather than the API's named entry flag. The group lookup uses a variable called X, and the user-edit result is named after leverage. I want these names to say what they hold, without changing any behaviour, so the code can be reviewed and extended without misreading it.

Inside the deal loop, each element of deals is pulled into a local called oPrice. It is a CIMTDeal, and every call on it is a deal accessor: Deal(), Login(), Order(), Volume(), PositionID(), Entry(), Time(), Action(), Symbol(), Profit() and Price(). Because the name says "price", oPrice.Price() reads like a tautology and the rest reads as if it came off a quote. The entry code is stored in toa and the action code in tom. Neither name says what it is, so the reader has to trace back to the accessor to learn what the if and the BUY_SELL cast are working on. I am renaming the deal to oDeal, the entry code to uEntry and the action code to uAction, which matches the u-prefix habit the code already uses for uTimestamp.

The close test is toa == 1. The number only makes sense next to the comment above it. The SDK exposes CIMTDeal.EnEntryFlag, so I compare against (uint)CIMTDeal.EnEntryFlag.ENTRY_OUT instead. The cast keeps the comparison as uint against uint, just as it is today. This only holds if ENTRY_OUT really is 1 in the MetaQuotes headers the project links against. I believe it is, but I need to confirm that before relying on it, because the point is zero change in behaviour. Entry values other than that one, including 0 and anything else the server sends, still fall to the else branch and are reported as Open, just as the existing comment says. I keep that comment as is, since it still describes the logic exactly.

Elsewhere in the file CIMTDeal is written fully qualified as MetaQuotes.MT5CommonAPI.CIMTDeal. My enum reference uses the short name, so I need to check that this namespace is imported at the top of the file. If it is not, I will qualify it. This is the one spot where a pure rename could stop compiling.

The group method keeps its hard-coded "IB_Demo_PL" but stores it in strGroup instead of X, and GroupRequest receives the same string. Its summary comment names the variable directly ("the group named in X"), so that comment has to be updated with the rename or it will point at nothing. In EDIT_USER_FINO the Ret_BOOL is called reLeverage, which looks copied from a leverage routine. The method edits user info, so I rename it to oResult everywhere it is used: the initial false, both branches after UserUpdate, and the final return. The messages "User updated successfully " and "Failed to update user" stay byte-for-byte the same, trailing space included.

I am deliberately leaving everything else alone: the int cast on Volume() before the division by 10000.0, the rounding to two places, the direct cast of the action to BUY_SELL, the dtConstant handling, and the control flow in all three places. Mixing a fix into a rename would make the change harder to review.

For testing, the important thing is that the deal mapping gives identical MQ_POSITION output. A deal whose entry equals the out flag should come back as Close, with the existing CounterTicket handling. Entry 0 and at least one other value should both come back as Open. Action, Symbol, Profit, Price, Lot and Ticket should match the deal fields exactly as before. For EDIT_USER_FINO, an OK from UserUpdate should give Result true with the success text, any other return code should give false with the failure text, and an exception should still give the default false.